The Drag helper in the launcher is harder to read than it needs to be. It unpacks the drag handler's three callbacks into a tuple of delegates before calling them. I want the same drag simulation written plainly, so the test driver stays easy to follow as the scene-building code around it gets simplified.

Right now Drag declares three Action<PointerEventData> locals and fills them through a tuple deconstruction when the object has an IDragHandler. It casts the handler to IBeginDragHandler and IEndDragHandler for the first and last of them. If there is no handler, it falls back to Touch and returns. It then invokes begin once, drag five times with a fifth of the delta while stepping the Engine, and end once. The delegates add nothing: they are bound once and only forward to the handler's methods. I'll invert the check into an early return and call OnBeginDrag, OnDrag and OnEndDrag directly on the handler.

The behaviour stays identical for handlers that implement all three interfaces. The casts still happen, though now at call time instead of before the first call. A handler that implements IDragHandler but not IBeginDragHandler would still throw on that first cast before any drag runs, but its EndDrag cast is now only reached after the loop rather than before begin. The null check and the Touch fallback are unchanged. A test should pin down that a drag still delivers begin, five drag events summing to the delta, and end, and that objects without a handler still get a Touch.